When the user types quickly in the cloud storage search, results from an earlier, abandoned search phrase can still appear, overwriting or mixing with the results for the current phrase. A search that is superseded before it starts, or while it runs, should never publish results or report completion. Only the most recent search should update the results, so the list always matches what the user typed.

Right now, starting a new search cancels `_tokenSource` only if `_searchTask` is non-null and not yet completed. That misses a real case. A previous search can still be waiting on the 500 ms `_searchTimer` while `_searchTask` points to an older, finished task, so the pending search is never cancelled and later runs with a stale phrase. Separately, `RecursiveSearchTask` assigns `SearchResults` no matter what happens to the token. A search that was cancelled partway through can finish late and overwrite the newer results; if that setter raises completion, it also fires that event. I'll cancel the previous token every time, whatever state the task is in. `_tokenSource` probably always exists by this point, but its initialisation still needs a look, since the null check goes away.

In the worker, I'll gather results into a local and then, under a lock shared with the cancel, check `ct.IsCancellationRequested`. Only if the token is still live do I write `_searchResults`. I set the field directly and call `OnSearchingCompleted` myself, outside the lock, only for the current search. `OnSearchingEnded` still fires either way, so the spinner or busy state always clears. Checking the token alone would leave a gap: a cancel landing between the check and the write could still let stale results through. Holding one lock over both the cancel and the check-and-write closes that window. A test should start a search, start a second before the first finishes, and assert that only the second phrase's results are stored and that completion fires once.